In the loop that seeds the per-day totals, the local holding each new TotalEvent is named withBlock. The name says nothing about what the variable holds, so the loop is harder to read than it should be. Renaming it is wanted so the code reads clearly. How the totals are built and keyed must stay exactly as it is.

Inside the nested loop over TotalSpan days, the code creates a TotalEvent and stores it in a local called withBlock. It sets SchDate from _dateBlock.StartDate(i) plus c days, and sets ID from the s-th entry of _Schedules split on commas. If the ID is a Guid, it fills AssetID and sets EmpID to -1. Otherwise it parses the ID into EmpID. The event is then added to _eventTotals under the ID plus the short date. The name withBlock is unclear and hides the fact that this is the total being seeded. I am renaming it to total. Only the identifier changes: the extra brace block, the branching and the key format all stay the same.

This is purely a rename, so behaviour does not change. A duplicate schedule id in _Schedules still makes Add throw, as the nearby comment notes. The comment already describes the key format GetSchedule and DebugDumpData rely on, so it needs no edit. A test could check that keys still combine the id with the short date and that a Guid id yields EmpID -1.